The Paybacks manager files carry many using directives that nothing in them needs. They cover CRM procurements, orders, partners, contacts, users, helpers, JSON helpers and data sources. This clutter hides what each manager really depends on and makes the Paybacks code look coupled to modules it does not use. Each file should import only the namespaces it actually references, and the build and behaviour should stay the same.

This manager file imports namespaces such as Unibase.Platform.Objects, Unibase.Platform.Contacts, Unibase.Helpers and its JsonHelper, the Galmelio.CRM.Procurements enums, managers and infos, Unibase.Platform.DataSources.Managers, Unibase.Platform.Users managers and infos, and Galmelio.CRM.Orders infos and managers. As far as I can tell nothing in the body references them. Other Paybacks managers have the same problem with stale imports of CRM partners, forms, security, settings, storage, data logging, core identity and cache, and similar namespaces. I am doing the cleanup across those files together so the module's real dependencies are easy to read.

I am only deleting directives, not reordering or tidying the rest. The aliases MSFUNDSInfo, MSFUNDSInfos and MSFUNDSRequest(s) stay, as do the Forms, Reminders, Dependency and Newtonsoft imports. The risk is an extension method or a type used only in an attribute or a nameof that a quick search misses, which would break the build. So the check is that the solution still compiles with no new errors, ideally with the IDE's unused-using analysis agreeing. No runtime behaviour should change, so the existing tests should pass as they are.